When a folder holds a very large number of deleted subfolders or deleted files, the check for deleted items fails with an overflow error. The user sees the operation break instead of the deleted contents being handled. The check should work for any count the database can return, so big folders behave the same way small ones do.

The code counts rows in FOLDERSTRUCTURE whose FOLDERHEADER matches DrID and whose FOLDERDELETEFLAG is 'Y'. If that count is zero, it counts CONTAINER rows for the same FOLDERID with FILEDELETEFLAG 'Y'. Both results go through Convert.ToInt16 into a short named intFlag. A SQL COUNT can easily go past 32767, and then Convert.ToInt16 throws an OverflowException. The only later use I can see of intFlag is the intFlag > 0 test that chooses strSQL.

I'm widening intFlag to int and switching both conversions to Convert.ToInt32, which matches what COUNT normally returns. Turning the count into a bool from the start would be cleaner, but it would also touch the later branching, so I'll keep the edit to the type and the conversions. Int32 could in theory overflow too, but that would take more than two billion rows. A test should seed more than 32767 deleted rows under one folder and check that the intFlag > 0 path runs without an exception. Counts of zero and one should still take the same branches as before.